In the BuildMinigameTeam quest action, the local holding the player controller repository service is named just `service`. That name says nothing about what it holds, and it is easy to confuse with other services fetched nearby. Give it a descriptive name. Behaviour should stay exactly as it is.

The method looks up IPlayerControllerRepositoryService through Services.GetService and stores it in a local called `service`. It then casts that to IPlayerControllerRepositoryControl as `control`, asserts `control` is not null, and gets the "server" player controller by id. The generic name `service` hides which service this is. In quest action code that may pull several services, that makes the order-posting path harder to follow. I'm renaming it to playerControllerRepositoryService, which matches the interface name, so the cast line reads plainly.

This is a pure rename within one method. The cast, the null assertion and the GetPlayerControllerById call with "server" stay as they are, and `control` keeps its name because it is already clear. I still need to check that nothing later in the method uses `service` and that the new name doesn't clash with another local or field. There is no behaviour change, so no new test is needed. Existing quest tests covering minigame team building should still pass.